When the MIS save runs, the MarketToday configuration file is rewritten, but the ConfigurationParameter value already stored in it is lost. Its stored-procedure setting has to survive a save, because other parts of the system probably depend on it. Reading that file should also never leave it held open when deserialization fails.

Right now ReadXML in the MarketToday config opens a StreamReader, deserializes into a temporary Config and then calls Close. If Deserialize throws, the close never happens and the file stays open. SetNewValues then copies fields from the loaded DBConfig onto this object: EnablePriceFactor, OMSVersionIOB, IsMySql and the rest. ConfigurationParameter is missing from that list, so whatever the file held for it is dropped when the object is written back. The fix is to add that one assignment. I don't want to rework the copy, because the surrounding code copies fields by hand one at a time.

For the reader I'll use a using block rather than try/finally. The result still has to go into a local declared before the block, so that SetNewValues runs after the reader is disposed. The test writes a MarketToday file containing only ConfigurationParameter, runs the MIS save, and checks that DBServer and ConfigurationParameter both come back.